When a player votes to ban a character in the EFC vote, the client sends the kind of vote as "for" or "against". The popup reads the player's own votes back as "ban" or "unban". So a ban vote does not show up as a ban afterwards. The request should use the vocabulary the popup reads, so a cast vote displays correctly.

Right now DoEFCVote maps the ban flag to "for" when true and "against" when false, and sends that as kindOfVote in the efc.vote call. The class comment even says a "for" vote means ban. But the presenter probably builds its "voted=ban" state from PlayerVotedCharacterData, which expects "ban"/"unban". A vote the player just cast therefore does not read back as a ban. It also doesn't help that CharacterDataToVote's counts use "for" to mean the character stays, the opposite sense. I'll send "ban" or "unban" directly rather than add a translation layer on the reading side. That keeps one vocabulary between what we send and what we read. The doc comments on the handler, PlayerVotedCharacterData and CharacterDataToVote need rewording so "for" no longer implies ban. Whether the server accepts "ban"/"unban" is something I still need to confirm.

The test should go end to end. It calls DoEFCVote(3, true, …), captures the kindOfVote the test server logs, and feeds that string back into a PlayerVotedCharacterData for the presenter. Then it asserts the snapshot shows "[3 voted=ban]". That ties the sent value to what the popup reads, instead of hard-coding either string.